The test project repeats the same small helpers in several test classes. Running a task through a TaskManager and waiting for it, running SQL against the test database, and a primary TaskRequestor that records the completion code, messages and result sets are each written more than once, sometimes slightly differently. The copies drift apart: one requestor records messages, another records result sets, and two SQL helpers connect in different ways. The tests should share one version of each helper so they behave the same everywhere, and so future tests do not copy them yet again.

Today ToolTaskTests has its own nested Primary requestor. It keeps the completion code and collects messages but ignores result sets. It also has a private static Run that builds a TaskManager, adds the task, runs it and waits. Its private Sql helper opens the DB2Connection from Connect, calls ExecuteNonQuery and closes it. Elsewhere the same jobs are done by Recorder.RunThrough, by a second nested Primary in CatalogTests that keeps result sets but drops messages, and by RoutineTests' own Sql, which goes through Db2Connector and fills a DataTable. Four places do three things, and the copies disagree on the details.

The cleanest home is the shared TestServer class, which every test already uses for Options. It gets a static Run with the same TaskManager sequence, and a static Sql(string) that returns a DataTable, built like the RoutineTests one because that version serves both statements and queries. Primary becomes one public class next to it that records the code, the messages and the result sets, so it can take the place of both nested versions. RunThrough is an instance method on Recorder, but it never touches the recorder, and that is why some callers write `new Recorder().RunThrough(...)` only to reach it. A static Run on TestServer removes that oddity. I could keep RunThrough as a thin wrapper, but then there would be two ways to do one thing, so I remove it and update every caller.

In this file that means deleting the nested Primary, Run and Sql. The recorder.RunThrough calls in Grid, the index, named-task and batch-tool tests become TestServer.Run. DatabaseCreatedAndDroppedAreReported keeps using Primary, now the shared one, and still reads only Code and Messages, so the extra ResultSets list does not affect it. WithGridRows calls TestServer.Sql for the CREATE, INSERT and DROP statements. It still builds a DB2Connection through Connect, because the test delegate takes that connection for the adapter's commands.

There is one real difference here. The old Sql ran DDL and DML with ExecuteNonQuery on a connection string that names db2admin explicitly. The shared helper runs them through DB2DataAdapter.Fill on the library's Db2Connector, built from Options. RoutineTests already sends its setup script that way, so Fill on non-query statements probably works with this driver. I still need to check that the connector's credentials can create and drop GRID_ROWS under the DB2ADMIN schema that the grid tasks name, because a mismatch there would leave the table in a different schema. The finally block that drops GRID_ROWS has to stay, so a failing test does not leave the table behind for the next run.

The other test files change with it. CatalogTests drops its nested Primary, and its `new Recorder().RunThrough` calls become TestServer.Run. The script and delete-object tests switch to TestServer.Run as well. RoutineTests deletes its Sql and calls TestServer.Sql in its constructor and in Log. TestServer needs using directives for IBM.Data.DB2 and IBM.Data.Tools.Commands so it can reach DB2DataAdapter and Db2Connector. I should search the project for any other RunThrough or nested Primary, since leaving one behind would break the build or bring back a private copy.

This is a refactoring of test code, so the check is that the existing tests keep passing with the same assertions: grid row counts and edits, the server and database index, the database created and dropped messages, the named-task success and failure codes, and the batch-tool output. A dedicated test for the helpers seems unnecessary, because every test above now goes through TestServer.Run and several go through TestServer.Sql and Primary.